The MeterType enum has been given new member names, and this connection-test dialog still uses the old unknown-meter name, eUnknownMeter. It needs to use the new name so the view models build again. The connect test must keep reporting failure when the meter type comes back unknown and success otherwise.

MeterType is being renamed to model-based names across the view-model layer. Examples are M730, M821, M831C and the MCAL calibrators, plus a single Unknown member. OnTestConnection seeds meterType with MeterType.eUnknownMeter. It then sends the "host:port" endpoint, takes the first result, and maps anything other than unknown to GIDS_ConnectionSucceeded and unknown to GIDS_UnableToConnect. Once the enum no longer has eUnknownMeter, this method won't compile. The only fix needed is to point both the seed and the comparison at MeterType.Unknown so the sentinel stays the same value.

I'm deliberately not touching the IPv6 endpoint-formatting quirk here. The comment already describes it, and this change is a rename only. A test should check that an unknown result still gives the unable-to-connect text and that any known type gives success. Other places that still use old enum names probably need a look too.